The device test harness cannot check what the app actually sends to the test server, because the server's standard output is drained and thrown away. It also cannot relaunch the app on the data a previous run left behind, since every harness gets a fresh data folder. Tests for refund and hospital requests, and for an app that restarts already signed up, need both.

Today ServerFixture starts the test server with stdout and stderr redirected, but both handlers are empty lambdas, so every line the server prints is lost. The server probably prints each request it keeps as one JSON line, so a test that wants to assert on a refund or admission body needs those lines. I'll keep them in a public List<string> Output, added to from the OutputDataReceived handler. That handler runs on a background reader thread while tests read the list, so the add happens under lock(Output), and readers should lock on the same list and copy it before searching. A null e.Data marks end of stream and must be skipped. Stderr can stay discarded. A test should poll Output with a timeout, because a line arrives some time after the app's request, and pick the matching line by its prefix.

AppHarness always builds Home as a new random temp folder. To restart the app where it left off, for example to sign in again at LoginPage without the tutorial, the constructor gets an optional home parameter. When home is given it is used as-is, and otherwise a fresh folder is made as before. Directory.CreateDirectory on an existing Documents folder does nothing, so reuse is harmless. Existing callers keep their behaviour because the default is null.